The UI tests answer file dialogs after a fixed wait and then type one path. This is slow, and it is flaky when the dialog opens late. It also cannot handle dialogs that take several quoted file names at once, which playlist creation needs. The new tests for the secondary windows, starting with playlist maintenance, also need to fill in the application's own modal windows. Some of those windows send mail, so the tests need a local mail receiver. Answering should start as soon as the dialog is actually up, so these tests run quickly and reliably.

Today `AnswerFileDialog` starts a WinForms timer with a fixed 1500 ms interval. On the first tick it stops, runs xdotool to type the path wrapped in double quotes, and presses Enter. Nothing checks that a dialog is open. If Mono is slow to show it, the keystrokes go to the wrong window. If it is fast, every test waits the full delay. The double quotes also get in the way: to pick several files, the entry itself has to hold quoted names such as "One.txt" "Two.txt". Nested double quotes in the xdotool argument break that.

I'll make the timer poll every 300 ms and do nothing until a common dialog is visible. Mono draws its file and font dialogs as its own forms, so looking for a visible open form whose type's namespace is System.Windows.Forms is a reasonable test. Once one shows, I wait 500 ms for the file name box to take focus, then type the entry in single quotes. The catch is that an entry with an apostrophe in it would break. Test paths come from `Support.NewFolder` and simple names, so I'll note it rather than escape it for now. The font-size test in `MainFormTests` has its own timer and should use the same visibility check instead of its 1000 ms guess.

The application's own dialogs are plain forms, so typing keys is the wrong tool for them. A generic `AnswerDialog<T>` will poll `Application.OpenForms` for a visible `T` and hand it to a callback. That works because a modal dialog's message loop keeps running the timer. For mail, `StartSmtp` will launch python3's aiosmtpd on 127.0.0.1:2525 with the Mailbox handler writing into a maildir. I'm assuming that port matches SongViewer's App.config, which I should confirm. It then waits until a TCP connect succeeds, so tests don't race the server start. The tests should pin down the statuses and saved files after a multi-file pick, and that a mail actually lands in the maildir.